The generated protobuf serializers in the BitSmasher type model refer to the varint wire type as WireType.Varint, and this file does not compile against the ProtoBuf library the project builds with. That library most likely spells the member Variant. Every int32 and bool field writer fails, and so do the packed list readers. I want these serializers to build again while producing and accepting exactly the same bytes as before. Existing stored and remote data must keep round-tripping unchanged, and no field numbers or encodings should shift.

This BitSmasher type model writes each integer and boolean field with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest), then calls WriteInt32 or WriteBoolean. Some of those fields are plain scalars: OwnerId, Count, AmountUsed, HealthThreshold, MeterValue, MeterMax, ShuffleAtStartOfGame, SuperpowerPoolEntityId and OrderInLane. Others are the unpacked int lists, which write one header per element. On the read side, packed int blocks are drained with a while loop on ProtoReader.HasSubValue(global::ProtoBuf.WireType.Varint, source) inside a StartSubItem token. Every one of these sites names the same enum member.

The build fails because the ProtoBuf package this code compiles against probably does not define WireType.Varint. The name that resolves there is WireType.Variant. The type and its other members still resolve, so only this one identifier is wrong, but it sits on almost every numeric field. The problem is also not limited to this file. Other partial class files of BitSmasher use the same member in the same way: combat order and environment fields, DamageAmount, the target id lists, wait times, faction and other enum fields, IsTracked, HeroLevel, the card lists, and the player fields from 7 onward. They all need the same rename or the assembly still will not build.

I plan to rename the member at every use and change nothing else. One alternative is to move to a library version that spells it Varint. That would change far more than a name and could alter writer and reader behaviour that these hand-tuned serializers depend on. Another is a local constant or alias to bridge the spelling. That adds indirection to generated-style code for no gain, and the next regeneration would have to reproduce it. A straight rename keeps the code in the form the library expects.

The wire format must not move. The comments elsewhere describe the expected bytes. CombatOrderIndex 3 writes 10 03, where the header is (2 << 3) | 0. DamageAmount 3 writes 08 03. An id list of [5, 7] writes 08 05 08 07. All of that depends on the wire type being 0, and I expect the member under either name to carry that meaning, so these encodings should be byte-identical. The readers matter as well. HasSubValue gets the wire type it uses to decide how to read the packed block's values, so the reader and writer sites must be renamed together. I also want to check that every WriteFieldHeader and HasSubValue call across the partial files gets the new name, so none of them still references Varint.

Some behaviours have to be preserved exactly. Scalars are written unconditionally, including zero and false. A negative int32 still sign-extends to a ten-byte varint. The enum switches write the header before validating the value, and they still throw on an unmapped member. Lists are written unpacked, with one header per element, but they can be read either unpacked or packed. None of this is touched. I only need to confirm I do not accidentally edit any of these lines while renaming.

For tests, I want round-trip checks over the affected messages, plus byte-level assertions that pin the encodings: 10 03 for CombatOrderIndex 3, 08 03 for DamageAmount 3, and 08 05 08 07 for the unpacked list [5, 7]. A packed input for the same list should decode to the same values through the HasSubValue loop. There should also be a case with zero values to confirm they are still emitted, and a negative int32 to confirm the ten-byte form is unchanged.